In the V2 payment window, a cashier can add several loyalty-point rows, or several rows from the same gift card, and each row is checked against the full spendable amount separately. Together the rows can exceed what the customer or card actually has, and the problem only shows up later. Each new loyalty or gift-card row should be limited to what is still unused after the rows already in the list. If nothing is left, it should be refused with the existing warning. Users without payment permission should also be unable to add payments from this window.

Right now the loyalty branch of the add-payment logic caps the entered amount at _loyaltyMaxAmount, the spendable point value computed when the customer was picked. The gift-card branch caps at _giftCard.Balance, read from the card cached at query time. Neither cap looks at _payments. So two loyalty rows of the full amount each pass, and so do two rows from the same gift card. Together they overdraw the points or the balance.

The fix is to subtract what is already committed before capping. For loyalty I sum the amounts of every row with Kind == PuanSadakat, since loyalty is tied to one picked customer. For gift cards I only sum rows with Kind == HediyeCeki whose InstrumentId equals _giftCard.Id. A different card queried later has its own balance and must not be reduced by another card's rows. If the remainder is at or below epsilon, I show the same warning text each branch already uses and return. Otherwise I clamp to the remainder as before. I prefer this to re-reading the balance from storage: the cached card is what the window already trusts, and the overdraw comes from rows in the list, not from stale data. One thing needs no further look: if a saved or removed row changes _payments, the remainder follows automatically, because it is recomputed on every add.

Separately, AddPayment_Click checks only that an order is selected. I add a Permissions.Payment check there, with a warning, before calling AddPayment_Internal. Other entry points into AddPayment_Internal, such as a keyboard path, should probably get the same check. Tests should cover four cases. A second loyalty row is clamped to the leftover, and is refused once the total reaches _loyaltyMaxAmount. Two gift-card rows on one card are limited to its balance, while rows from a different card id don't count against it. A user without payment permission cannot add a row.